On the add-device-to-partition screen, the selection gets applied too often. Pressing Home applies it, and then stopping the activity applies it again. Merely sending the app to the background also applies it. The add should happen exactly once per visit, when the user actually leaves the screen, so devices are not added twice or added by accident.

Right now `OnOptionsItemSelected` calls `ViewModel.AddCommand()` whenever the Home item is selected. `OnStop` also calls it unconditionally after `base.OnStop()`. So a Home press runs the command and then runs it again once the activity stops. Backgrounding the app, where `OnStop` fires without the screen finishing, runs it too. The existing comment already admits this. The fix has two parts. A per-instance `_selectionApplied` field is set by whichever path runs first and blocks the other. `OnStop` additionally checks `IsFinishing`, so a plain background stop does nothing. I keep both call sites rather than dropping one, because back-button exits only reach `OnStop`, while Home wants to apply before `base` handles navigation.

A few edge cases need thought. Returning from the background into the same instance keeps the flag false, so a later real exit still applies the selection. Activity recreation resets the flag, which is fine because nothing has been applied yet. Tests should pin down four things: Home followed by stop applies once, back alone applies once, background then return applies nothing, and background then leave applies once.